Small volume adjustments in the sound settings are silently lost. Moving the audio or music volume by 0.1 or less leaves both the saved row and the sound manager at the old value, so fine slider steps never take effect. Every real change should apply, persist and notify, while setting an identical value should still do nothing.

Today the AudioVolume and MusicVolume setters on the sound proxy only act when Math.Abs(value - current) > 0.1f. Anything within that threshold, such as going from 0.8 to 0.85, is dropped. The stored row, SoundManagerSingle.Instance and the outgoing notification (for music, Response_ChangeMusicVal) all stay stale. What the threshold seems meant to do is skip no-op writes, but as a tolerance it swallows legitimate steps. I'll replace it with a plain inequality. Any different value is then written, pushed to the sound manager and notified, and an equal value does nothing. Both setters get the same rule so they stay consistent.

Exact float equality suits this case because the value being compared is the one we stored ourselves. The test should cover two cases. Re-assigning 0.8 to both volumes must send nothing and leave the manager unchanged. Moving music from 0.8 to 0.75, a step inside the old threshold, must update the row and the manager and send exactly one Response_ChangeMusicVal carrying 0.75.